When an item is added to the bill by scanning its barcode, its line gets no VAT rate or VAT amount, and the bill's total VAT is not updated. Scanning the same item again merges into the existing line but still leaves VAT out. Barcode-scanned lines should carry the same VAT as other lines, and the VAT total should stay correct even when a scan merges into an earlier line.

In the barcode path, the code works out the quantity and updates `first_total`. It then looks for an existing row with the same compound id and unit. If it finds one, it adds that row's `quantity_col` to `amountitem` and reuses the row. Otherwise it adds a new row. Nothing in this path writes `VAT_Col` or `VAT_Value_Col`, and `Total_VAT` is never touched. So a taxed item sold by scan shows no VAT. Other ways of adding lines probably do fill these cells, which would leave the bill's VAT inconsistent.

Once the target row is known, I'll compute the VAT as `units[winr].price * amountitem / 100 * VAT_Value`, rounded to 2 places, or 0 when `Selected_item.VAT` is false. I'll write the rate and the amount into that row. The subtle case is the merge. By this point `amountitem` already holds the merged total quantity, so the new VAT covers the whole row. Simply adding it to `Total_VAT` would count the earlier scans twice. To avoid that, I'll read the row's old `VAT_Value_Col` while matching it and subtract it: the new total is vat + tvat − oldamount. For a new row the old amount stays 0. I'll read `Total_VAT` with TryParse so that an empty field counts as 0.

A test should scan a taxed item once and check the row's VAT cells and `Total_VAT`. It should then scan the same item again and check that the merged row's VAT matches the doubled quantity and that `Total_VAT` is not inflated.